The terminal misbehaves in three situations, and the tests should cover all three. First, every new menu screen adds another control to the form, and earlier menus are never released, so the control count keeps growing during a session. Second, when two error messages arrive back to back with nothing else in between, pressing OK does not bring back the screen the errors covered. Third, after the server sends Disconnect, a reconnect attempt that fails does not keep retrying. The terminal should show the reconnecting screen and keep trying until the server accepts again.

Menus are held in `m_Menus`. Each one is pushed as a new `ScreenLayoutControl` and nothing ever pops it, so covered menus stay on the form for good. The code is going to dispose the previous menu before pushing the new one. In the menu test, right after the first menu "M" appears, I'll send a second menu "M2" and wait for it to be visible. Then I'll assert that the form holds exactly two `ScreenLayoutControl`s: the shared user-screen control and the one live menu. Counting controls pins the release down better than checking visibility does, because a hidden leftover menu would still be counted.

For errors, `m_NextScreenState` only records a screen requested while an error is up, and it is None otherwise. Dismissing an error therefore has nothing to return to. The handler will work out the screen to restore before `ProcessShowScreen(ScreenState.ErrorMessage)` overwrites the state. If an error is already showing, it keeps the earlier pending screen instead of recording ErrorMessage itself. If the terminal was connecting, reconnecting or disconnected, it falls back to Waiting. The edge case that needs a test is two errors in a row. I'll send E8 and E9, wait until the code field reads E9, press OK, and assert that the user screen is visible and the error screen is not.

For reconnecting, the current `OnErrorConnecting` keeps retrying only while the state is Reconnecting. Any other failure goes to configuration, which probably includes a failure right after a Disconnect. In the test I'll stop listening, send "Disconnect|100", and confirm that `Receive` returns null. After a 1500 ms sleep I'll assert that `ReconnectingControl` is still shown. Then I'll start listening again and `Accept`, which shows that retrying went on. The styles change that sits alongside this is separate and already has its own test.